The CRM wizard's first-run marker is read and written straight to the config file through the Win32 profile calls. It should go through the same in-memory config object the client uses for other settings, so reads and saves stay consistent and the wizard still runs only once.

In CRMRegister, CRMRunCount comes from GetKeyValue on IniFolder.Config.FullPath. After the wizard process is started and waited on, the marker "1" is written with WritePrivateProfileString to the same path. That bypasses the IniFolder.Config object entirely. If that object caches the file and saves it later, its copy and the file can drift apart, and a save could probably overwrite the marker. I will read and set the value through IniFolder.Config["CRM"]["CRMWIZARDFIRSTRUN"].Value instead. The options dialog reads and writes the same marker with the same Win32 calls, so it needs the same switch.

A missing key must still fail int.TryParse and leave CRMRunCount at 0. I still need to check whether the indexer returns an empty or null Value for an absent section or key rather than throwing. Tests should cover the first run and the skip once the marker is set, and check that the value is persisted.